The database helper tests only run `ExecQueryEx` and `ExecReader` with plain SQL text. They never check that these two calls honour bound parameters. A fault in how parameters reach the command for either call would go unnoticed. The tests should confirm that parameterised queries through both calls return the expected rows.

The integration test already checks a parameterised query that selects by a LOW/HIGH range built with `_db.GetParameter`. The `ExecQueryEx` check beside it, though, only passes a literal BETWEEN clause. Further down, `ExecReader("SELECT 7 FROM RDB$DATABASE", cn)` uses the connection-only form. So neither overload that takes a parameter array is exercised. I want each one run once with a real `@` placeholder, using the same `GetParameter` helper the test already uses, so the naming convention stays consistent.

For `ExecQueryEx`, I will filter PERSON by `ID = @ID` with 101. The existing BETWEEN count of 2 and the `GetMaxId >= 101` check suggest that row exists, so exactly one row should come back. For the reader, I will keep the `SELECT 7 FROM RDB$DATABASE` query but add `WHERE 1 = @ONE` and bind 1. The existing asserts that `Read()` succeeds and the value is 7 then show that the parameter was bound and compared correctly. This is a test-only change, and I expect no production code to change.